Several local names in the UI manager and the screenshot code say something other than what they hold. The two-view shake coroutine calls its views "color" and "texture" even though it works on any pair passed in. The slide routine keeps its travel distance in a variable called `screenHeight`. The narrow-texture click handler names its texture index `temp`. The screenshot code stores the model's name in `timeStapm`. These names mislead anyone reading or changing this code. I want names that match the values, with runtime behaviour exactly as it is today.

The shake coroutine takes two generic views, `view1` and `view2`. It caches their positions as `colorPos` and `texturePos` and their starting heights as `color_y` and `texture_y`. Each frame it moves the first view up and the second down by `Time.deltaTime * 1000` while `totalTime` is under 0.05. After that it calls `SetAsFirstSibling` on the first view and reverses the motion. Once `totalTime` passes 0.1 it restores both starting heights and breaks. None of that logic depends on colour or texture. The old names probably come from one particular call site, and they make the routine look more specialised than it is. I am renaming them after the parameters: `view1Pos`, `view2Pos`, `view1_y`, `view2_y`.

In the slide routine, `screenHeight` is 0.12 times `Camera.main.pixelHeight`. The comment already describes it as the slide distance. It is used as the threshold compared against `Math.Abs(moneyPos.y-moneyPos_y)`, and as the clamp offset multiplied by `upOrDown` for the money, set-colour, set-texture and book positions. A reader seeing `screenHeight` would reasonably think the panels travel a full screen, so I am calling it `slideDistance`. The 0.12 factor, the comparison and the clamp arithmetic all stay exactly as they are.

`OnNarrowTextureClick(object sender, int temp)` passes `temp` to `CF_ModelTexture.Instance.getItemByIdx` and fires `ID.makeprocess_showchoosedback` with it. The value is a texture index, not a scratch value, so `id` is the better name. This is the one rename that touches a public signature. Positional callers and delegate or event subscriptions do not care about parameter names. A caller written with a named argument `temp:` would stop compiling, though, so I still need to search the project for that before settling on it.

In the screenshot code, `timeStapm` holds `colorMaker.meshMaker.Name`. It is used in the save path, in `MarkModelSold`, in `AddOrderModel`, and as the name argument to `SaveRenderTextureToPNG`. It is a model name, not a timestamp, so it becomes `modelName`. The comment above it still claims a date-and-time filename. That comment no longer matches and probably deserves a look, but I am leaving comment edits for a separate pass. The `GameObject.Find("decal")` call right after it is also outside this change.

I chose plain in-place renames over anything larger. I considered turning the shake into a reusable helper or factoring the four clamp lines into a loop. Either would mix behaviour risk into what should be a purely cosmetic change. Keeping it to identifiers means every expression has the same operands and the same order as before. Each rename stays local to one method, but a local or parameter can still shadow a field of the same name. I still want to confirm that no field is called `view1Pos`, `slideDistance` or `modelName` in the relevant classes.

For testing, the main check is that the project compiles with no new warnings. It should also still compile against every caller of `OnNarrowTextureClick`. A focused test of that handler should confirm it still fires `makeprocess_showchoosedback` with the same index it received and leaves `state` at `EditState.Narrow`. For the coroutines, a quick play-mode check should show both views back at their starting heights after the shake. It should also show the slid panels landing exactly one `slideDistance` away from their starting positions in the `upOrDown` direction. The screenshot flow should still write a file named after the model and record that same name as sold.